When the AdMob ad unit id is missing from configuration, the AdMob provider's preload paths report the failure through the ad-unavailable callback, with the wrong argument. Callers waiting on a preload result never hear of the failure. Missing-id preloads should report through the preload-failed callback instead.

In both early-return branches, the provider reads the id from `AppConfig.Get(appPath, string.Empty)` and bails out when it is null or empty. Both branches sit where `preloadRequestToken` is in scope, so they are probably the preload code. On bailing out, they call `adUnavailableDelegate`: one passes `adType`, the other passes `preloadRequestToken`. The unavailable delegate belongs to the show flow, so in a preload it is probably unset or not what the caller subscribed to. Passing a token where it likely expects an ad type also looks like a type mismatch.

The fix is to call `adPreloadFailedDelegate(preloadRequestToken)` in both branches. That way the caller gets the failure through the preload-failed callback it passed in, and can match it by token. I still need to check that `adPreloadFailedDelegate` is never null at these points, and whether other providers have the same early-return pattern. A test should set up an empty ad unit id, request a preload, and assert that the preload-failed callback fires exactly once with the request token, and that the unavailable callback does not fire.